The accounts manager window does nothing useful: it never shows the current accounts, and its import, export and save actions are empty. Users need to view, import from and export to JSON files, and save the edited list so the program and main window use it.

The container registers settings, JSON, proxy, windows, timer and accounts services, but nothing for ISocialNetworkService. The accounts manager mediator keeps an ISocialNetworkService field, which it probably resolves through the container, so opening the window would fail. I register SocialNetworkService as a single instance, like ProxyService. A per-resolve registration would let different callers hold separate copies, while the social network state should be shared across the app. Any other consumers of ISocialNetworkService still need a look to confirm they expect one shared instance.

In the mediator, loading copies _accountsService.Accounts into the form. Import adds only accounts whose Login is not already in the list, and a file that deserializes to null counts as empty. Export writes the list out as JSON. Save replaces the shared accounts, calls SaveAll with the current social network settings, which may be null, and updates MainForm. Tests should check that resolving ISocialNetworkService twice gives the same instance, that import skips duplicate logins, and that exporting and then importing the same file adds nothing.